When saving the log of a sent SMS fails, the fallback record is not saved either, so the send leaves no trace. Separately, an empty or comma-trailing list of extra phone numbers adds blank recipients to a bulk send. Both should be fixed so every send is logged and only real numbers are messaged.

After the SMS request goes out, the code builds a `SmsSendAuto` inside the try block, adds it to `_db` and saves it. If that save throws, the catch adds a second, simpler `SmsSendAuto` and saves again. The first entity is still tracked by the context, though, so the second save probably tries to insert it again and fails the same way. I'll declare `newSms` before the try so the catch can reach it, and set its entry state to `EntityState.Detached` before adding the fallback. Detaching just that entity is narrower than clearing the whole change tracker, which might drop other pending work on the shared context.

In the bulk path, `morePhoneNumbers.Split(",")` yields empty strings for an empty input, a trailing comma or doubled commas. The `All` check then lets "" into `toNumber`. Passing `StringSplitOptions.RemoveEmptyEntries` drops these. Entries made only of spaces still get through, and that probably needs its own look. A test should check that a failing first save still leaves exactly one fallback row, and that inputs like "" or "0912,," add no empty recipient.